The scenery test for AnimationOrderPlay only covers an Animation that sits on the same object as the script. In real prefabs the Animation usually lives on a child model. The test should prove the ordered clips still play and advance in that layout.

Right now the test builds the "Show" object, attaches both ClampForever clips to it through Clip, and points order.anim at show's own Animation. That setup passes even if AnimationOrderPlay quietly reaches for its own gameObject's Animation instead of the assigned anim field. So it cannot catch a mix-up between the two, which is probably the case that matters for prefabs whose model is nested.

I'll create a "Model" child under show with SceneBuilder.Child, attach the clips to that child, and set order.anim to the child's Animation. The show object then has no Animation of its own. The existing assertions about clip order and timing should hold unchanged, and they now pin down that playback goes through the assigned anim only. I still need to check whether AnimationOrderPlay itself needs adjusting if it currently looks up the component on its own object.